The model-duplication calls in the Danish audit conversion, and many similar calls elsewhere, go through a system helper whose name is a meaningless string of characters. Nobody reading the conversion code can tell what the argument to DuplicateByStreaming is without jumping to the helper. The helper should have a name that says what it does: it gets the class metadata of an object. Every caller should use that name, and the conversion's behaviour should stay exactly the same. The code is being actively annotated and maintained, and unreadable names slow that work down.

The Danish conversion copies forms in three places. In each place it calls MvModelUnit.TModelManager.DuplicateByStreaming and passes as its first argument the result of a helper in Elrevia.Delphi.Units.System, applied to LDataBaseManager.ModelManager and cast with `as` to TModelManager.DuplicatedModel. The first block copies the asset-and-liabilities page and then each of its children into LNewTopItemMd. The second copies the management-review top item and its children into LGeneralActionsItemMd. The third loop copies only the six forms whose Id matches one of the listed GUIDs into LTopItemMd. The comments around these blocks already explain the ordering and the TItemMd cast. The helper name, __nef0726f7190bd53527b35cfc, explains nothing.

From its uses I can see what the helper does. Each call takes an object, whether a model manager, `this`, or FFormData, and its result is cast to a class-reference type such as DuplicatedModel, WorkpaperClassRef, ProcessHandles, or one of the frame class markers. So it returns the metaclass of the object passed in. I plan to rename it GetMetaFromObject at its definition and update every caller. In the same pass, the comparison helper __n5c13c701d68c16d38d30a747 in the audit-step models becomes WStrCmp. It is compared against 0 to find matching GUID strings, so that name fits.

I considered two alternatives. The first was a local wrapper in each unit with a readable name. That would leave the unclear name in place at the definition and scatter aliases across the project. The second was adding comments at each call site, which the file already does heavily. That does not help anyone searching for the helper or reading a call in a new place. Renaming at the source and fixing every call site is the only option that leaves one readable name. It also stays a purely mechanical edit.

Nothing about behaviour should move. The argument is still LDataBaseManager.ModelManager, the `as` cast still targets DuplicatedModel, and the results still go to AddModel with true. That holds for all five DuplicateByStreaming call sites in this file: the page copy and child loop in the first block, the same pair in the second, and the one in the GUID-filtered loop. The `as` cast yields null when the metaclass is not of the expected type. That behaviour stays exactly as it is, since I am only renaming. I also need to check the helper's overloads, if there are any. Some callers pass `(object) this` or `(Object)(a.ModelManager)` explicitly, and the rename must cover every overload so none of those calls resolves to a different method.

Several other units call the same helper and must be updated together, or the build breaks. These are the Norwegian conversion, the workpaper item's XML constructor and ToXmlElement, the process model's ToXmlElement, the documentation-guide form, and the GetHelpId methods of the planning, key-ratio and evaluation frames. Further units probably call it too. Before finishing, I will search the whole solution for both old names so no reference survives. The cast type names TControl.__n4ca8c4fc9c8d6b046098b255 and similar stay as they are in this pass.

The first thing to check is that the project compiles with no reference left to either old name. Beyond that, a conversion test should fix the output tree. The copied page should come first and its children in their original order, and only the six listed GUIDs should be copied in the last loop. A round-trip test of TWorkpaperItemMd should confirm that "kind" is still written and read back to the same value. GetHelpId on the touched frames should return the same help ids as before.